The GUI layout code in radioButtonGUI and its sibling widget scripts still has stale "//done" markers at the ends of sizing and positioning lines. They look like leftover progress notes and add noise. I want them gone so the layout code reads cleanly, with no change to behaviour.

In radioButtonGUI the setup code copies guiTexture.pixelInset and sets its width and height from screenSizeAndDPI.ssd.guiW and guiH, both scaled by sizeGUIRatio. It caches those values in guiW and guiH, then computes fx and fy. fx puts the button 5 px from the right edge. fy puts it below the shared fy plus the shared guiH, plus half its own height, plus 15. The size, cache and final position assignments end in a "//done" comment; the fx and fy lines do not. The comment says nothing about the code and was probably a checklist marker that was never removed.

I only strip the trailing comments. Every expression and its order stay exactly as they are. The same markers sit in radioPauseButtonGUI, rightTextureGUI, reverseTextureGUI, pauseButtonGUI, nitro_bgTextureGUI and playerSpeed, so I clean those in the same pass. The real explanatory comments, such as the one about the gap left at the right edge, stay. No test is needed beyond checking that everything compiles and the widgets still land in the same spots.